Comments throughout this data-access code are prefixed with change-tracking item numbers such as "項番251" or "項番307". Some comments say only that a message or query was changed under an item. These numbers mean nothing to anyone reading the code now, and they make it look like a change log. I want them cleaned out so each comment either explains the code or is gone. The wording of comments that still explain something should stay. Runtime behaviour, including every exception message and query, must not change.

Many comments in this file start with a tracking number, "項番" followed by digits. They sit beside the exception throws for the long- and short-term meteorology lookups, the LTM_CLASS query, the ALTITUDE_F check, the hour conversion, the short-term source count, the downwash and plume-puff flag output, the PS_LOW/PS_HIGH scaling, the ExecuteMeteorology(false) call, the line-by-line read in SaveResult2DB, the single-file reformatting, the short-term loop over Maxcount + 1, the TMP_RESULT_DATA2 rename, and the DELETE of SOURCE_TYPE 1 and 2 rows. The code works. The problem is that these comments record when something was changed, not what the code does. That belongs in version control, not in the source.

I sort the comments into two kinds. The first kind says only that a change happened, for example "メッセージを変更" beside a throw, "クエリー変更" and "クエリー修正" beside the LTM_CLASS query, "標高必須の判定がおかしいのを修正" beside the altitude flag, "短期の点源の回数を返すように変更", "逆フラグとして格納されていたのを修正", and "全ての短期条件を参照するだけに変更". Once the number is stripped, these tell a reader nothing about the current code, so I delete them. The altitude and downwash lines read clearly on their own. The second kind gives a reason a reader would want: the 0–23 to 1–24 hour note, the assumption that the data is already loaded before ExecuteMeteorology(false), the reason for reading one line at a time, the single-file reformat, the table adjustment before the rename, and the per-point delete for the short-term dynamic check. For these I remove only the prefix and keep the Japanese text word for word. I am not rewriting them into new prose, because that would widen a cleanup into editing content, and I cannot always be sure of the original intent. The "456ではねられる" remark is unclear, but it still gives the reason for the table juggling, so it stays.

One comment, "倍数が(×1.0E-5)の時点で、不味いことに気づいた...", is a remark about the past and does not describe the 1e-6 factor now in use. Keeping it would confuse more than help, so it goes. The "逆フラグ" comment also has trailing whitespace, which goes with it.

The edge cases are about keeping behaviour the same. No string literal may change. The exception texts such as "長期気象データの取得に失敗しました(LT_METEOROLOGY)。" and the SQL strings stay byte for byte. No statement may be removed or reordered along with a comment. The English explanatory comments already in the file stay untouched. When I shorten a retained comment, I keep the "//" marker, and where the original had a space after "//" I drop the space along with the prefix, so the style matches the other prefix-free comments.

The same cleanup applies beyond this file. In another file, a settings-read comment carries a date and a defect reference, and a model-data comment carries a date. Both should lose those markers and keep their descriptive text. There are probably other "項番" or dated comments elsewhere in the project, and a project-wide search should check for them, but I am keeping this pass to the comments I have sorted.

There is no new logic to test. What needs checking is that the project still builds, that any existing tests still pass, that a search for "項番" in this file finds nothing, and that the literals and statements are unchanged when compared with the current version. A run of a long-term and a short-term case, with results saved to the database, should give identical output before and after. That would confirm that only comments were touched.